Several UI test classes (ShopTests, ArenaTests, HeroesTests) each carry their own identical copy of the helper that builds a tap path for a cloned list item, where "#n" selects the n-th active sibling with the same name. Some test classes also keep private copies of a developer-console command helper, and those copies have drifted apart. Each class should stop keeping its own copy and use one shared version from the Play test harness. That way a fix to path building or console handling reaches every test at once.

In this shop test class, a private static PathOf(Component) walks up the transform parents. At each level it counts the active siblings, up to and including the object's own index, whose name matches the object's name. When that count is above 1 it appends "#n", so the tap resolver can pick the right clone. ArenaTests and HeroesTests hold the same body line for line. Three identical copies means a fix to one, for example in how inactive siblings are counted, would silently skip the others. The console helper shows that this drift already happens. HeroesTests waits only for commandDlg.IsActive(), while MissionsTests also waits for isAnimation to finish and then idles for the reply.

I will move PathOf into Play as a public static with the body unchanged, so every tap path resolves exactly as before. I will also add a shared Command that takes the stricter behaviour: wait for the dialog to be active and done animating, type the line, press enter, then wait until no reply is pending and the dialog has closed. Here in ShopTests I only delete the local PathOf and qualify the three call sites: the stage icon for 700000, the hero box for 14050, and the contract route box for stage 700021. I could instead have kept a thin local wrapper, as HeroesTests does with TapOn, but for plain path lookups a wrapper adds nothing.

Since the PathOf body is unchanged, the edge cases behave as before. Objects at the root return just their name. A single match gets no suffix. Inactive same-named siblings are not counted. The existing shop tests (the sweep-ticket purchase from the stage icon and the route from a hero's contract) are the check: they should still tap the same objects and pass without changes.